The computable temperature range appears wrong in two places: the input-error message and the range label. Both add the unit offset where it should be subtracted. The pressure limit shown is also wrong. Separately, Edit → Paste does nothing. It should insert clipboard text into the answer box.

When the temperature is out of range, the error message builds its bounds as Trnmin + cTunit and Trnmax + cTunit. The range label in mdlEnv does the same. The limits are stored internally, and elsewhere the conversion to display units evidently goes the other way, so adding cTunit shifts the shown bounds the wrong direction. Both spots need to subtract instead, and they must stay consistent so the message matches the label. The range check itself (Tn > Trnmax or Tn < Trnmin) still works on internal values and does not change. In RData the range fields look swapped: nData(9) should be Prnmax and nData(10) Drnmax. Otherwise the pressure limit in the label and checks is really a density.

The Paste handler declares d as the COM ComTypes.IDataObject, fetches the clipboard object and then does nothing with it. I'll type it as the Forms IDataObject. If text is present, it goes into rtxtAns1.SelectedText, which replaces the selection or inserts at the caret. Non-text clipboard contents are ignored. A test should check the displayed bounds for a non-zero cTunit and that pasting text lands in rtxtAns1.